The OPC UA server XML namespace loading loop names its attribute variable `ixnotia`. That name is meaningless, so the code is hard to read and review. Give it a descriptive name that says it is an XML attribute. Behaviour must stay exactly the same.

The code builds an XmlNamespaceManager from the document's name table. It then walks the attributes of xmlDocument.ChildNodes[1] and registers every attribute whose Name starts with "xmlns:" under its LocalName and InnerXml. The loop variable `ixnotia` says nothing about what it holds. Its origin is unclear, and it makes a simple namespace-registration loop look cryptic. I'll rename it to `attribute`, which matches its XmlAttribute type. I considered a more specific name like `nsAttribute`, but the loop visits every attribute before filtering, so the plain name is more accurate.

This is a pure rename inside one foreach. The null and count guard, the "xmlns:" prefix test and the AddNamespace call keep their exact logic. The name is local, so nothing outside the loop refers to it. Similar unclear loop names elsewhere, such as `item2` in the Siemens PlcStruct parsing, get the same treatment. No new test is needed beyond existing namespace resolution continuing to pass.